The GSX order code behind "Complete Now" and order cancel no longer lines up with the rest of the connector. It still uses the old naming for its service-array helper, its external-service error helper and the per-job ownership and fuel-uncertainty flags. It also calls the instant-fuel routine with options that routine may no longer take, and it imports a Windows runtime namespace it does not use. This file should work against the current job state and fuel routine again. When fuel is applied instantly, GSX should give up ownership of the final loadsheet so it can be produced locally.

Here is what the file does now. A static helper reads the service list out of a GSX Remote v2 state object. It tries the "Snapshot" "services" array, then "Services", then further variants, and returns null if none match. The external-service error helper returns an error first if the add-on is disconnected or GSX is not running. After that it treats a null or empty service list as missing data. The cancel handler does the real work. It refuses when the job's fuel-request ownership is uncertain. It skips Boarding or Refueling when this job did not start that service. It re-reads state after the aborts and refuses the handover if idleness cannot be proved. Then it triggers instant fuel with awaitPosition false and closeMenuAfterFueling true. A second path further down triggers instant fuel the same way, right after local operations stop and without aborting any add-on services.

The identifiers this file relies on have probably moved on. The job state flags are probably now named with an Ebrief prefix, and the fuel trigger probably now takes a single ownership option in place of the two it takes today. Several sibling files are being trimmed of unused usings and of await using, and other signatures are being renamed, for example the door-closing and equipment-retract calls. So this file very likely does not compile against those changes as it stands. The Windows.ApplicationModel.Core import is unused here, and dropping it matches the clean-up of WinRT namespaces elsewhere.

I will rename the two private helpers to the Ebrief form and update every call site. I will read the job's fuel-uncertain, boarding-owned and refueling-owned flags under their new names. I could keep the old helper names and add aliases, but both helpers are private and only used in this file, so aliases would just keep two vocabularies alive. The user-facing message "The cyvoLor order changed during Complete Now." stays as it is. Changing text a client might match against is a separate decision.

For the fuel call, both instant paths pass preserveGsxFinalOwnership false. The local request id takes over the final loadsheet straight afterwards, so GSX should not get its ownership back. I will update the comment to say the final loadsheet passes to lanroNor. The two old options need care. The comment still says instant fuel does not wait for an aircraft position, and that must still hold. I need to check that the reworked routine skips the position wait and handles the menu on this path without being told. If it does not, the fix belongs in that routine, not in more parameters here.

The edge cases keep their present behaviour. A null service list or a dropped connection after the aborts still blocks the handover. An empty list is still treated as unavailable in the error helper. The ownership skip still leaves services this job did not start running, and the idle check then blocks the handover if they are still active. If the fuel request is uncertain, nothing is aborted.

Tests should pin down a few things. With the uncertain flag set, cancel fails with the ownership error and aborts nothing. With only boarding owned, only Boarding is aborted. A null service list after the aborts refuses Instant loading. Both instant-fuel paths call the trigger with final ownership not preserved. Finally, the error helper reports unavailable status when disconnected, before it ever reads the snapshot.